Reading the accesses-synced timestamp in the digital key server means casting the module's setting enum to the core setting type. That cast is fragile and forces an extra dependency on the settings model namespace. The read should take the digital key setting directly, without the conversion.

Right now the sync routine reads the last synced time through settingsManager.GetCoreSetting<DateTime>. It passes DigitalKeySettingTypes.AccessesSyncedTime cast to CoreSettingType, and that cast is the only reason the file imports SharedCore.Settings.Model. A cast like that between unrelated enums compiles silently even if the numeric values drift apart. I want to pass the digital key setting as it is. Dropping the cast also lets the using go. Since no other file changes, this probably relies on GetCoreSetting already having an overload that accepts the module's setting type. I still need to check that it exists and that it resolves to the same stored value, not a different key.

The behaviour around the read stays the same. It still runs when downloadAll is set, and an unset setting still gives DateTime's default, as the existing comment says. A test should confirm that a stored AccessesSyncedTime value is what the delta request starts from. It should also confirm that with nothing stored, the result is still the default DateTime.